Users of remote consultation cannot export their consultation records. We need a way to export the chosen records either as a sheet alone or as a zip that bundles the sheet with each consultation's images, videos and report PDFs. This lets records be kept or handed on outside the client.

Today the consultation record data class stops at descriptive fields such as CheckPoint. It has no state, and it does not point to the report PDFs or the uploaded media. An export dialog needs to write a State column into the sheet. It also has to fetch each report PDF by its storage file token, so the record must carry those things. I am adding a State string, documented with the values it takes, such as Handled, Started, ReportUploading and Withdrawn. I am also adding lists of ReportPreviewPdfMessage, image tokens and VideoTokenInfo.

I am using the protocol's ReportPreviewPdfMessage directly rather than copying it into a client-side type. That means the record file needs the RemoteDiagnosis messages namespace and System.Collections.Generic. I initialize the lists as empty so the exporter can loop over them without null checks. This matters most for records whose fields are never filled in. Whatever maps server messages into ConsultationRecord probably has to fill these new fields, and I still need to check that. A test should confirm that a new record has non-null, empty lists, and that the mapped state and PDF tokens come through.